The scene listing from the show command, and the helper that holds the joystick over a number of frames, also pick up objects that have been destroyed or belong to a scene already left. The listing then shows stale entries, and stick input reaches dead joysticks. Both should see only objects that are actually alive.

Right now both places walk Engine.AllObjects(). The stick helper sets JoystickAxis on every EasyJoystick it finds, once per frame, before each Engine.Step(). Show() describes every root whose transform.parent is null. AllObjects() probably still yields objects that were destroyed or left behind by a level load, so [show] can print roots from a scene that is gone. The stick loop may also touch a joystick that no longer takes part in the fight. Tests that now go through more scene changes, such as retrying or reloading after saving, make this more likely to show up.

I would rather switch both loops to a live-only enumeration on Engine than filter here with per-call checks. That keeps the rule in one place for every caller. LiveObjects() still needs a check that it excludes objects destroyed during the current frame. A test should load a new level and then call Show(): no root from the old scene should appear in the output. A second test should hold the stick after a joystick object is destroyed and confirm that only live sticks receive the axis.